An approved purchase does not behave as money owed once its supplier invoice is matched. It should still show its supplier payable (1070 on account 131 in the test case) and appear among the outstanding payments at its full total. Paying it in cash should then be accepted and clear the payable. Today, approving a purchase and matching its invoice can leave it outside these steps, so what the company owes the supplier is understated. Expenses have the same status numbering and should behave the same way.

`PurchaseStatus` and `ExpenseStatus` share one numbering: Draft 0, Approved 2, WaitingForPayment 3, Partial 30, Paid 40. The payment takes statuses up to `WaitingForPayment`. I think the trouble comes from two places. Approved sits on its own value, so the rules that post the payable (which treat `Submit`, which equals `WaitingForPayment`) and the outstanding list probably skip it. Matching a supplier invoice probably moves the document to the partial state, and at 30 that is above what the payment accepts.

I could add Approved and Partial to every filter: posting rules, the outstanding query and the payment check. The other way is to change the numbering itself, and I choose that because a new filter elsewhere could miss a state again. Approved becomes an alias of `WaitingForPayment`, so approving is waiting for payment and the rerun treats it the same as `Submit`. Partial moves to 2, below the payment bound, so a purchase with a matched invoice stays payable and listed. Expense gets the same change, and `ARROVED` and `PendingWithHeldWithSuplierInvoice` follow Approved. I need to look at documents already stored with the raw values 2 and 30. A stored 2 will now read as partial, and 30 falls outside the enum. I also need to check any code that compares status numbers, for example "status >= Approved".

The test creates an approved purchase for a juristic supplier: toner, bought to account 53100, total 1070. It then matches an invoice "IV-7" on the same day. The test checks five things: the purchase's creation returning true, a credit of 1070 posted to 131 for the purchase, the purchase in `GetOutstandingPaymentsAsync` with total 1070, a cash `UpdateReceivePayment` of 1070 returning true, and a matching debit of 1070 on 131.